Reading a TxnNoAccountQuery from XML always reports its OR choice as the transaction filter, even when the XML contains a TxnID, RefNumber, or case-sensitive RefNumber list. The deserialized query should keep the list choice when one was read. Otherwise it queries differently than the XML specified.

In FromXml, each list branch (TxnID, RefNumber, RefNumberCaseSensitive) sets toObject._orType when its elements are found. After those branches, the code unconditionally builds _txnFilterNoAccount from node and sets _orType to ortnaqTxnFilterNoAccount. That last assignment runs every time, so whatever a list branch chose is always overwritten, and the existing comment admits this. I am keeping the unconditional TxnFilterNoAccount.FromXml(node) call because it reads from node itself. I have not checked whether other code relies on that field being filled, so I am not dropping the call. Only the _orType assignment becomes conditional: it applies when _txnIDList, _refNumberList and _refNumberCaseSensitiveList are all still null.

This assumes each list branch assigns its field only when elements exist. I still need to confirm that for each branch. I will also update the comment to match. Tests should cover XML with each kind of list, where _orType must match that list, and XML with no list, where it must be ortnaqTxnFilterNoAccount.